The league tests drive the whole flow through the host: brigade, matching, a battle, the reward, the record and the title ranking. They check only what the host prints to its output. Whatever the game logs as errors is read and then thrown away. A run can print every expected page while the game complains about inactive objects or messages with no receiver. The tests should also fail when the league flow and the title ranking log such errors, so these regressions are caught and not hidden behind a clean-looking output.

Right now `StartTests.Run` starts the host, writes the commands to its input and returns standard output. It reads standard error asynchronously, but only so that a noisy run doesn't fill the pipe and stall. That text is never handed back. So the league tests in `LeagueTests` can assert on pages, labels and player names, but they are blind to anything the game reports through Debug.LogError or the engine's own error messages.

That matters for the league in particular. Several of its screens fill unit icons while the holders are still hidden: the matching's places, the record's rows, and the ranking's player rows. The fix I care about is that those icons load once they show, instead of trying to start work on an inactive object. The battle's labels also ask GameManager's object for their font, and that now has to answer. When either goes wrong, the output still looks plausible and the only evidence is in the error stream: something "is inactive", or a message "has no receiver". So the test has to see that stream.

I'll give `Run` an overload with an `out` parameter for the error log, placed before the commands so the `params` settings stay last. The existing signature becomes a thin forward that discards it, so every other caller stays untouched. Inside, after waiting for exit, the overload assigns the result of the async read that already exists. Returning a tuple or changing the return type would force edits at every call site. An `out` on a new overload keeps them stable, and only the tests that care opt in. The comment about reading errors should stop saying they are not kept.

In the big league run (matching, two battles, give-up, record) I'll assert that the errors contain neither "is inactive" nor "has no receiver". Those two strings are the exact symptoms of the hidden-icon and font problems. Checking for an empty log instead would be brittle, since unrelated engine noise could appear.

The title-ranking run gets the same treatment. The players' plate's rows are filled before they show, so I'll assert that "nameLabel: Tester" appears after the RankingTitleTotal page, proving the row actually rendered. Then the errors must not contain "is inactive" or "Exception". The first list there is rebuilt at once, so its rows are probably never called back to load their icons. That should be fine as long as nothing throws, which is why "Exception" is the right thing to check there.

The later friend-battle run keeps using the plain `Run`; I'm not widening the scope. What the tests should pin down: the error log really comes from the host's standard error and is complete after exit. In the league paths, hidden icons and label fonts must not produce the inactive, no-receiver or exception messages. And the ranking's player row must still appear in the output.